The Crucible plugin no longer builds against the current Cyribex API. Its product registration and translation setup still use parameter names and an enum value the library no longer has. It needs to compile again and register with the right metadata, so it loads and reports correctly.

In Awake, the plugin registers its product metadata with named arguments apiMinimum, apiTestedThrough and lifecycleCategory. It declares MultiplayerPolicy.SharedAuthority. It then calls CyribexTranslations.Register with logger: Logger. The library's surface has been renamed underneath it, so these named arguments probably no longer match any parameter and the build fails. The fix is to use the library's current names: minimumApi, maximumApi, family and log. Both API bounds stay 0.1, and the family stays "Foundation".

SharedAuthority is the one change that is more than a spelling. I pick RequiredOnAllPeers because Crucible is the authority layer and probably has to be present on the server and every client. That choice needs a check against the policy's documented meaning. The same sweep reaches other files: NoiseSeverity.Information becomes Info, NoticeChannel.Ui becomes Hud, and the translations TryGet now uses out instead of ref. The try/catch around Register, which leaves blockedText null on failure, stays as it is. A test should load the plugin through the host, confirm registration succeeds, and check that the registered product reports the expected API range, family and multiplayer policy.